Generating a dynamic report twice on the same loaded item set gives wrong results the second time. The formulas on report items are rewritten in place while the report is built, so a later run sees already-substituted text instead of the original formula keys. Separately, the EĞER conditional block is detected by upper-casing the formula first, which is unreliable for Turkish letters. Repeated runs should give correct output, and EĞER should match regardless of case.

Right now CiktiSekliniOlustur clears reportItems, builds totals with ToplamlariOlustur, and then calls FormulReplace. FormulReplace walks Items and overwrites each item.Formul with substituted text, and its own comment warns that a second run over the same Items sees the replaced text, not the original keys. Rather than rewrite FormulReplace so it works on copies, which would touch all its substitution logic, I snapshot every item's Formul into a list of item/string pairs before the call and restore them in a finally block. That way the original text comes back even if FormulReplace throws. I use a list of pairs, not a dictionary, so restoring does not depend on how the items hash. Null or empty formulas are saved and restored as they are. The comment in FormulReplace needs updating to say the caller now restores the text.

The EĞER match currently runs the regex on item.Formul.ToUpper(). Upper-casing is culture-sensitive, and for Turkish letters such as i/ı it can change the text in unexpected ways. I switch to matching the unmodified formula with RegexOptions.IgnoreCase. The matched text then comes from the original formula, so it probably lines up better when it is used to look things up or replace in that same string, though the code after the match still needs a look. A test should run report generation twice on the same Items and check that the outputs agree and that Formul is unchanged afterwards. It should also check that a lowercase "eğer{...}" block is evaluated.